The page-switch event handlers in UIVideoLogic and its sibling UI logic classes have misspelled names. Examples are "SwithcGamePageNext", "SwithcChildGamePageNext" and "SwithPersonalVideoNext". The typos make the handlers hard to search for. They also read as sloppy and invite copy-paste spread of the wrong spelling. The handlers should be spelled "Switch…" consistently across the video, game, new-world and test UI classes. Every event subscription and unsubscription should still point at the same methods, so paging behaves exactly as before.

Today UIVideoLogic subscribes two public methods to the NotificationCenter in its setup: SwithcGamePageNext for ReceiveSwitchVideoForUIVideo, and SwithcChildGamePageNext for ReceiveSwitchChildVideoForUIVideo. It unregisters both in OnDestroy. Each handler casts the EventArgs to PageCtrl and, based on pageCtrl.flag, calls PageControl(2) or PageControl(1) on the relevant controller. The bodies are fine. Only the names are wrong, and the same misspelling appears in UIGameLogic, TestUI and UINewWorldLogic. UINewWorldLogic also has SwithcLocalVideoNext and a differently broken SwithPersonalVideoNext.

The fix is a plain rename to Switch… in each class. The method group passed to AddEventHandler and RemoveEventHandler has to be renamed at the same time. If only one side is updated the code won't compile. A partial rename that somehow left two methods would break unsubscription, because RemoveEventHandler has to receive the same method the class subscribed. I'm doing it per class rather than leaving an obsolete alias. These methods are public, but the only callers I know of are the event registrations themselves, so an alias would just keep the typo alive. The event enum names stay untouched, including ReceiveSwitchPersonalVidoForPage, which has its own typo. Renaming an enum member is a separate, wider change that would ripple into whoever raises the event. I'm leaving it out here.

The one real risk is anything that refers to these methods by string rather than by symbol. Unity inspector-wired UnityEvents, SendMessage calls, or Invoke with a method name would silently stop working after a rename instead of failing to compile. The public modifier makes inspector wiring plausible, so scenes and prefabs probably need a search for the old names. Other scripts that call these methods directly also need updating. The project-wide rename should catch those at compile time.

For verification, the project should compile with no remaining references to the old spellings. A test or manual check should confirm that raising ReceiveSwitchVideoForUIVideo with a PageCtrl whose flag is true still calls PageControl(2) on the video controller, and that false still calls PageControl(1). The same check applies to the child variant. It should also confirm that after OnDestroy no handler fires. That shows unsubscription still matches the renamed subscription.